The model classes build each property's display text by looking up an index in a MasterData list and then calling ToString on the result. The lists probably already hold strings, so the extra conversion is redundant noise repeated across every such property. The wanted outcome is cleaner display-value assignments that show the looked-up text unchanged, with the same behaviour everywhere it appears.

Right now the setters for the Modbus type, GCU polling rate and Modbus map source properties each set PropertyValue and then derive PropertyDisplayValue through MasterData.X.ElementAt(value.PropertyValue).ToString(). The same pattern appears in the connection mode and connection failure action setters, and in both the constructor and the setter for access level in the GSM model. If the MasterData collections are string sequences, as they probably are, ElementAt already returns a string and ToString is just the identity. I want to drop the call everywhere rather than wrap the lookup in a helper. The helper would be a bigger change for what is only a cleanup, and it would hide the index rule that the comments state next to some of the lookups. I also need to confirm the element type of each MasterData list, because any list that is not string-typed would stop compiling once the call is gone.

There are edge cases. An out-of-range index still throws from ElementAt, so that rule and its comments stay as they are. The one difference is a null element. Today it would throw a NullReferenceException, and without ToString it would be assigned as null instead. That is probably only theoretical for fixed master lists, but it is worth knowing. A test should check that, for each valid index, the display value equals the list element exactly. It should also check that an out-of-range index still throws.